Levels load without any interface: menu, spot and in-game controls never appear, because building a level's GUI does nothing. Separately, when the end-level latency setting is zero, the end-of-level overlay and its button handling are skipped entirely. Both should work, including with zero latency.

Right now `LoadGUI(int tileCount, string thisLevel)` in this file has an empty body. No decoration ever becomes a button, so the main menu, the spots and the in-game Start/Pause/Menu/Restart controls are missing. I'm writing the real implementation in its own partial `GameApp` file. The stub here has to go, or the two definitions clash. The end-level setter has a related flaw. It computes `endLevelGUI` from `Math.Max(0, Settings.EndLevelLatency)` and then returns when that value is 0. That ties "is there an overlay to show" to "how long to wait". With a latency of 0, the overlay level and the disabling of `speedButtons` never happen, even though `overlay` and `current` are both found.

The guard should test what actually matters: return only when `overlay == -1 || current == -1`. A zero latency then just means no delay. Tests should check that a level such as `01_Start` gets its controls. They should also check that Menu opens an additive pause overlay that Escape closes again. Finally, winning a level should still bring up the end-level GUI when the latency is 0.